The Sapfir Grasshopper component calls into the Sapfir automation library using bare numbers for parameter types, option flags and object kinds. Examples are the 7 and 1 inside parameter triples, the 16 passed to SetMnParam, the 32, 33 and 4 passed to the AddArray* calls, and the 83 passed to NewModel. One comment even reads "name, value, 7". A reader cannot tell what these numbers mean or check them against the library. These call sites should use the library's named constants, with behaviour unchanged, so the code reads clearly and is harder to get wrong.

Many calls this component makes into SapfirLib carry unexplained integer codes. The engine flags ME_ENGINE_ACCESSORY, ME_TESTLEVEL, ME_EXT_PLUGIN_IN, ME_FROZEN and ME_DISABLE_OUT are sent as flat triples whose third element is 7. ME_GRASSHOPPER_ID carries a string with a third element of 1. Every SetMnParam call passes 16 as its second argument. The 3D node gets 32 for load points, 33 for vectors and 4 for polylines. The sortament table template is built with NewModel(83). The numbers only make sense with the library header open, and the comment "name, value, 7" shows the intent already got lost once: it should say "type".

The fix is to replace each literal with the matching named constant from the library's TM enumeration. From how each number is used, 7 is the boolean parameter type, NPA_PT_BOOLEAN, which fits the 1 values and the m_freez and m_locked flags. 1 is the string type, NPA_PT_STRING, which fits the GUID string. 16 is OBP_VALUES. 32, 33 and 4 are T3D_POINTS, T3D_VECTORS and T3D_POLYLINE. 83 is T_MULTICONT, which fits the GetContour and AutoMultiContour use that follows. I also correct the triple comment to say "name, value, type".

Another option is to declare private constants in this file. That would duplicate values the library already owns and could drift from them. Referring to TM directly keeps one source of truth. I am not adding wrapper helpers around SetMnParam either. The goal is readability at the call sites, not a new API.

The main risk is a wrong mapping. Before relying on each name, I need to check in the SapfirLib interop that NPA_PT_BOOLEAN equals 7, NPA_PT_STRING equals 1, OBP_VALUES equals 16, T3D_POINTS equals 32, T3D_VECTORS equals 33, T3D_POLYLINE equals 4 and T_MULTICONT equals 83. The method signatures take integers, so if the TM members are enum values I may need a cast, or the methods may be typed to accept them. I have to see how the interop exposes them. I also need to confirm that a TM alias or using directive is in scope in this file, and add one if it is not. Since the boxed values inside the Object[] triples go through COM, an enum boxed as its enum type could marshal differently from a boxed int. That needs a look, and an explicit int cast inside the arrays if needed. The existing Russian comments on the AddArray* and NewModel lines stay as they are.

There is no intended behaviour change, so a test should confirm the component still behaves as before. Resolving the engine should still set the three accessory flags to true and stamp ME_GRASSHOPPER_ID with the node's InstanceGuid. Freezing and locking should still set ME_FROZEN and ME_DISABLE_OUT. Load points, vectors and polylines should still arrive in the 3D node with the right kinds. The sortament template should still yield a multi-contour. A quick compile-time or unit check that each constant equals its old literal would pin the mapping down directly.